In the mod tool's item settings, typing a price that is not a whole number (for example "7a", or an empty field) makes the price parse throw. The item editor then breaks instead of carrying on. Such text should be read as 0, the same way the mod file's reader treats it, and submitting the price field should still release its focus.

Today ItemSettings.SetPrice calls int.Parse on the text. Its own comment admits the price panel must pass digits only. Anything else, such as "7a", empty text, or a number too big for an int, throws before currItem.SetPrice and ReloadValidation run. Filtering the input in the panel would still leave SetPrice fragile. I want it to match how the mod file's reader treats a bad price, so I use int.TryParse and keep its 0 result on failure. The price is then 0, validation reloads as usual, and nothing throws.

The content test currently calls SetPrice("7") directly, which never goes through the panel at all. I want it to build a real ItemPricePanel wired to the settings, linking its tooltip, overlay, input and label fields. For "7a" and then "7", it should gain focus, submit the text, and check that overlayGO is inactive afterwards. Submitting "7" last keeps the price the later image and validation steps expect.